The cleanup of old run files in the Step5 forward and backward folders, and of the step's message file, is skipped whenever the current directory path uses forward slashes. That happens on non-Windows systems, or when a configured path was written with "/". Stale .msg and other output files from an earlier run are then left behind and can be mistaken for fresh results. The folder-name check should accept either slash style, so cleanup runs whenever the process really is in the expected folder.

Before deleting anything, each cleanup block changes into a folder and compares the last 18 characters of the current directory with a name such as "FOR_temp\Fwd\Step5" or "FOR_temp\Bkw\Step5". It takes those characters with Mid, starting at Length - 17, and compares them without regard to case. Several of the Kill calls that follow use wildcards relative to the current directory, so this guard matters. The comparison text always uses backslashes. If the directory string holds "/" separators, the suffix never matches, the whole block is skipped, and old files such as the RiskCalc message file stay where they are.

The smallest fix is to turn "/" into "\" in the 18-character suffix before the case-insensitive compare. Rewriting the expected strings or switching to Path APIs would mean reworking every caller, and the same idiom appears in several classes. Those include Step5_Risk, MainSteps, Step3dGWFT, and the routine that loops over dirName. I want all of them changed the same way so the folders behave alike.

The replacement keeps the character count the same, so the Length - 17 offset still lines up. The guard stays just as strict as before: a trailing separator still fails the match. The block that compares against OutDirectory still depends on that value being 18 characters with backslashes. I should check that callers pass it that way. A short path still gives Mid a start below 1, as the MainSteps comment notes; that behaviour is outside this fix. A test should put the process in a forward-slash path ending in FOR_temp/Fwd/Step5 and check that the message file is deleted. A second test should confirm that an unrelated folder still leaves files in place.